The `arrayEquals` helper in `UIControlWindow`, which compares the previous mode's UI arrays, uses cryptic parameter names `a1` and `a2`. Its signature and doc comment say nothing about the two arguments. The names should be readable so the method is easier to maintain, with no change in behaviour.

Right now `arrayEquals` takes two int arrays named `a1` and `a2`. It returns false when their lengths differ. Otherwise it walks the indices up to the first array's length and returns false at the first element that differs. The logic is fine. The problem is that the names and the matching `<param>` doc entries tell a reader nothing. I'm renaming them to `first` and `second` throughout: the signature, the doc comment, the length check, the loop bound and the element comparison. Callers pass positional arguments, so they probably need no edits. Any named-argument call sites still need a look. This is a pure rename, so behaviour stays identical, including the early break and the length mismatch.

I'm leaving the method name and the `isTrue` flag alone to keep the scope tight. A test only needs to confirm three things. Equal arrays return true, different lengths return false, and a single differing element returns false.